In a document card's bases window, opened for a saved document, selecting the second of two bases and pressing «Удалить» does not reliably remove the basis the user selected. The delete should act on the row the user actually selected in the bases grid. After deleting it, only the other basis should remain. Users rely on this to correct wrongly linked bases without touching the ones that are right. The behaviour also needs a regression test.

DeleteRow takes an IDataCoordinates and resolves it to a DataRow through GetRow. When the bases window asks for a delete, it probably passes a coordinate for the whole table rather than for one row, and that resolves to some default row instead of the grid's active one. Meanwhile GetActiveCoord already knows the current row, as a MultiRowCoord, when the grid has focus and an active row.

My fix is in DeleteRow itself. If the incoming coordinate is not a MultiRowCoord, and the active coordinate is a MultiRowCoord whose alias maps to the same DataTable through GetTable, I replace the coordinate with the active one. Comparing tables rather than aliases tolerates different aliases that point at the same table. Fixing it in the bases form alone would leave other callers that pass a table-level coordinate with the same flaw, so the shared method is the better place. A coordinate that is already row-specific, or a null one, stays as it is. So does any case where the active cell belongs to a different table. I update the summary comment to say this.

The test opens document 5001 from the list, shows the card, and waits for MENU_BAR_SAVE. It then opens FormBasis the way ViewBasis does, but without the modal loop, and waits for the grid to hold two rows. Invoking OnEnter stands in for the user focusing the grid, because the active-coordinate tracking probably hangs off that. It then activates the second row and clicks «Удалить». It asserts that one row remains and that its num is "12-р", which pins down that the selected basis went and not the first one.